USB printers that enumerate under the imaging/scanner device interface class, such as multifunction devices, are not resolved to their USB port. Their registry lookup fails, so port information for them is missing. Port info should be found for these devices just as it is for ordinary USB printers.

Right now GetUsbPortInfo turns the device path into a registry-style name by swapping backslashes for '#'. It then always appends that name to usbDevicesSubKey, which appears to be the DeviceClasses path for the USB interface GUID, usbGuid. Devices enumerated under the scanner interface, scanGuid, keep their instance data under a different DeviceClasses subkey. The key built for them points nowhere, so the Device Parameters lookup returns nothing.

My fix checks whether the device path contains scanGuid in braced "B" form, case-insensitively. If it does, I build the key from usbDevicesSubKey with the usb GUID swapped for the scan GUID, also case-insensitively. I could add a second stored subkey field for the scan class, but deriving it keeps one source for the base path. It relies on usbDevicesSubKey containing usbGuid in "B" format, which still needs a look. Tests should check that a scan-class path maps to the scan key and a normal path stays unchanged.